Running the update check or the update package download more than once in a session misbehaves because the download client is reused. A second update-info check can fire the package-download completion handler, or no handler. Repeated package downloads can run their completion logic more than once. A cancelled download also makes the next attempt look cancelled. Each download should trigger exactly its own completion handling, once, and retrying after a cancel should work normally.

The download manager keeps a single WebClient in m_downloadClient. When starting the update-info text download, it subscribes fileDownloadCallbackUpdInfoLTxt only at the moment the client is first created. If a package download has since run, fileDownloadCallbackLpdUpdZip is still attached and the info handler was removed, so the next check completes into the wrong callback. On the package side, the code removes the info handler and adds fileDownloadCallbackLpdUpdZip without first removing it, so repeated downloads stack duplicate subscriptions and the callback runs several times. Neither path resets m_cancel, so after one cancellation the next callback probably still sees the cancelled state.

Instead of creating a fresh client per download or tracking subscriptions with flags, I want each start method to make the handler set explicit. It first unsubscribes both relevant handlers, then subscribes only its own. Removing a delegate that isn't attached is a no-op, so this is harmless on first use. I also clear m_cancel right before DownloadFileAsync. Tests should run the info check twice, alternate info and package downloads, and cancel then retry. Each should show the matching callback firing exactly once and the retry not treated as cancelled.